When a page has more than one enabled fixed guided browse index with groups, only the last one that renders appears; each one overwrites the output of the one before. The module's empty state is also wrong: a later enabled index that turns out empty marks the whole module as empty, even when an earlier index already rendered. The group lists also produce badly nested list markup. Every index that renders should appear in order, and the module should count as empty only when nothing rendered at all. The generated list markup should be well formed.

In `RenderFixedGuidedBrowseIndex`, the loop over the fixed guided browse information writes `_isEmpty` for every enabled index with groups. It sets it to false first, then to `_fixedGuidedBrowseDisplay.IsEmpty` or to true, so the last such index decides the module's state. The rendered HTML is assigned to `ltlFixedGuidedBrowseIndex.Text`, so each rendering index replaces the previous one's output. The comment on that assignment describes exactly this replacing behaviour. That explains both symptoms.

I want a per-index local, `indexEmpty`, to carry the decision for each index. `_isEmpty` starts true and is cleared only inside the branch that actually renders, which makes it an "any rendered" flag. For the literal I append instead of assign, and I clear it at the top of the method. Without that clear, a second call on the same control, for example after a postback, would stack output onto the old text. I considered building one string across the loop and assigning it once at the end. But each index already has its own writer and list footer, so appending keeps the change small. `_category` is still overwritten per rendering index, so it ends up as the last rendered category, and `GetContentMetadata` still returns no-index data only when something was shown. I update the comment on the literal to match the new behaviour.

In the group rendering there is a bare `RenderBeginTag(HtmlTextWriterTag.Ul)` just before the "All" entry logic. It probably opens a second ul that the closing calls don't match, which breaks nesting once several indexes sit side by side. I remove it, but I still need to check the surrounding begin and end tag pairs to confirm the list stays balanced for both option-list and other layouts.

Tests should cover four cases. Two indexes that both render should produce both outputs in order. A rendered index followed by an empty enabled one should leave the module non-empty. With no indexes, the text should be empty and the module empty. Calling the method twice should not duplicate output.